The workflow activities in this file no longer build against the reworked logging library. They still log with the old level names (the verbose and error levels), which the library's `LogLevels` no longer offers. The activities should log exactly what they log today: the start-of-execution details and any caught exception. Each entry should carry the closest level from the new set.

This matters for two reasons. The project must compile again. And the chatty per-run details should stay out of a normal log while still being available when a deployment turns on debug logging.

Each activity's Execute method follows the same pattern. It calls `cLogManager.LogMethodBegin` and then writes three entries at the verbose level: the activity type name, the local machine name, and the input string (`ConfigID` in the first three activities, `DataAreaID` in the last two). It then ensures the data providers and does its work. A catch block passes the exception to `cLogManager.LogException` at the error level. In the first three activities, that catch also sets `Success` to false and `ErrorCode` to "WF_ACTIVITY_EXCEPTION". The last two only log.

The logging facade has been rebuilt as a static `cLogManager` over a `cLogger`, and it works with `LogLevels.Debug`, `Info` and `Error`. Nothing in this file's level arguments matches those names any more, so the file has to move to the new vocabulary. Other files in the project get the same treatment: their info-level entries become `Info`, errors become `Error`, and config-style entries become `Debug`.

The real decision is where the old verbose entries go. `cLogger` drops any entry whose level is below `MinLevel`, and `MinLevel` defaults to `Info`. The three start-of-run lines repeat on every activity execution and are only useful for tracing. Mapping them to `Debug` keeps them out of a default log and brings them back once someone lowers `MinLevel`. That matches how a verbose level is normally used. `Info` would flood the log on every workflow step, so I am not using it.

I also considered dropping the level argument and relying on the new default parameters. `LogException` already defaults to `Error`, so that would work there. `LogEntry` defaults to `Info`, though, so omitting its argument would quietly raise these lines into the normal log. I will pass the level explicitly everywhere. That keeps the intent readable at each call site and avoids depending on default values that could change later.

Behaviour around the logging should not move at all. The catch blocks still set `Success` and `ErrorCode` where they do today, and the two activities without those outputs still only log. The `finally` blocks are untouched. A few side effects of the new facade are worth knowing:
- `LogException` on `cLogger` walks the `InnerException` chain and writes each exception's type, message and stack trace. Wrapped provider errors should therefore be more visible than before, though I have not compared this with the old output.
- `LogMethodBegin` and `LogMethodEnd` now write at `Debug` level, so method tracing follows the same threshold as the start-of-run lines.
- Until `cLogManagerFile.CreateInstance` has been called somewhere in the host, entries go to the trace listeners rather than a file. That depends on the host's startup, not on this file.

A test should pin down three things:
- The project compiles against the new level names.
- With the default `MinLevel` of `Info`, executing an activity writes none of the three start-of-run lines.
- With `MinLevel` set to `Debug`, those lines appear with the activity name, machine name and input value.

A separate case should force an exception inside an activity. It should check that the exception is logged at `Error` (including any inner exception). For the first three activities, it should also check that `Success` comes back false and `ErrorCode` equals "WF_ACTIVITY_EXCEPTION", exactly as now.